On the admin article-category edit page, a failed save can show the error next to a leftover "added" success message from an earlier request. That makes the outcome confusing. Also, a notice stored in the session is shown in the success panel instead of the notice panel, and it overwrites any success text. Each save click should show only its own result, and a stored notice should appear as a notice.

Right now Page_Load takes MySession.Current.InformationNotice and writes it into divInformationSuccess and lblInforamtionSuccess. The existing comment says this is on purpose, but it means a notice overwrites a success message set just above it, and divInformationNotice never gets used. I will send the notice to divInformationNotice and lblInforamtionNotice. Both save handlers, imgbtnSaveExit_Click and imgbtnSave_Click, start working without touching the panels. So divError or divInformationSuccess can still be visible from view state or from a message Page_Load showed earlier. A failed save then shows its error beside the old "added" text. I will hide both panels at the top of each handler, so whatever the handler sets afterwards is all the user sees. I will leave the success message that Save and exit carries to the list page as it is.

The test should cover the case where the category is deleted from another session while its edit page is open. Save and exit must stay on AdminEditArticleCategory.aspx, show an error item in divError, and contain no "Kategoria została" text. After that, a normal Save and exit must still lead back to AdminArticleCategories.aspx and show "Kategoria została zapisana."